Several login tests copy the same steps of opening Login, tapping the background, typing account and password, and pressing the login button, only to check an outcome other than reaching the lobby. The client helper should offer those submit steps once, so tests stop duplicating them and stay consistent.

Right now `LogIn` on the test client opens Login, calls `clickLoginBg`, sets `tfTk.value` and `tfMk.value`, calls `clickDangNhap`, and then asserts that `SelectZone` loads within 10 units of `Runtime.RunUntil`. That assertion is why tests that expect an error message, a rejoin into `TlmnDemLa`, or the update panel can't use it. Instead they repeat the five UI steps inline. I'll split the submit part into its own public method and have `LogIn` call it before its lobby assertion, so `LogIn`'s behaviour stays the same. The method returns the `LoginVC`, because the old-client test needs it to poll `goUpdate.activeSelf`.

The one edge case is the empty-fields test. It currently never sets `tfMk`. Passing an empty string should be equivalent, but that assumes the field starts empty, which I still need to check. With that settled, I'll point the rejoin, error-message, empty-fields and old-client tests at the new method.